The multiplayer example level has no game-state object, so time-challenge rooms have no rounds, no round timer, and no player lock or reset. Room analytics sit on the network object and count no rounds. The level should run time-challenge rounds, and the analytics should count them.

Today the level's network object carries RoomConnector, RoomConnectionHandler, NetworkAnalytics and RoomAnalytics. Under the "NetworkPlayers" object, with viewID 1, nothing drives a game state. A RoomAnalytics that counts rounds from state changes has nothing to listen to in that spot. So I am filling in the LevelMultiplayer partial hook. It builds a "GameState" object parented under NetworkPlayers, which means it hears OnPlayerRegistered. It gets its own PhotonView with viewID 2, so it does not clash with the players list's 1. On it I put the state machine, NetworkTimer, the controller and handler, PlayerLock, NetworkReset, and RoomAnalytics.

RoomAnalytics moves off the network object so only one instance exists, and it sits next to the state machine it watches. Keeping it in both places would count twice. The lookup by name depends on NetworkPlayers already existing when the hook runs, and that still needs a check against where LevelMultiplayer is called. A test should pin down that the scene ends with exactly one RoomAnalytics and that view IDs 1 and 2 are distinct.